Several cache viewer tests check the wrong thing. The sort test only confirms that the clicked column is in order, so it passes whatever order tied rows end up in. The row-per-symbol test only looks for commas in the symbol text, which says little about whether each row really carries a single symbol. The print-preview test counts the preview control's layout rows rather than the pages the document rendered. I want these tests to check the viewer's real behaviour: full sort order including tie-breaks, one symbol per line with the right heading, and an actual page count.

Today the sort test clicks each header and compares the column's text with an ordinal ordering of that same text. Each column gets a small transform first: hex columns are left-padded, and V, D and L are flagged so that marked rows come first. This only says the primary key is monotonic. Rows that tie on the clicked column can come in any order and the test still passes, and in this setup (all lines valid, one core, one cache) ties are the common case. Core, Cache, Valid and Dirty are constant or nearly so, which makes the current check close to empty.

I want a composite key per row built from the cells of that row, so that the tie-breakers the controller applies are part of the expectation. Core, Cache, Valid and Dirty then break ties by line address (column 8). Set breaks ties by way and way by set. LruWay uses its flag, then set, then way. Symbols uses the first word of the symbol cell, then line address. Numeric cells are padded to 12 so ordinal string order matches numeric order. I build the key list over the rows in display order and assert that it equals its own ordinal sort. I considered asking the controller for its comparer instead, but that would test the code against itself. Spelling the tie-break rules out in the test is what pins them down. I keep the IsSortedByThisColumn assertion and the final check that the sort setting ends up as SymbolName.

One thing needs a look. I take rows as Enumerable.Range(1, Controller.DisplayList.Count), and that has to agree with how Cell indexes rows in this file. If Cell is zero-based, the range is off by one. The old code went through Column, which handles this itself. The key indices 1 to 9 also have to line up with the COL_ constants as laid out.

For row-per-symbol mode, "no comma in the cell" is indirect. A symbol name or the cell's formatting could make it pass or fail for the wrong reason. I want two checks instead. The Symbols header's format info should read ColumnHeadingText "Symbol", singular. Every CtrvCacheLineHdlr in DisplayList should have exactly one entry in ListOfSymbols. The check that some row starts with "gData" stays, so the mode still shows the symbol we expect.

The print-preview step reads Rows from the "print_preview" PrintPreviewControl, but that is the page grid layout, so it is always at least one whatever is printed. I'd rather read what the document did. Casting the modal to PrintPreviewDialog and reading the document's private "pageNo" field through Get gives the page counter. It is probably left one past the last page printed, hence the subtraction of 1. Whether the field exists under that name with an int type needs checking in the document class. The assertion that pages is greater than 0 then means a page really rendered.

The Modal helper hands each new modal form to the next queued step. When a step lands on the wrong dialog the failure is hard to read, so I write the form's type name to stderr as each one is taken. That shows the order of dialogs in the print flow. What the tests should pin down overall is the full row order under every sort key, the one-symbol-per-line invariant with its heading, and a real rendered page count.